Objects flagged with UnableToDestroy still lose Structure and can be destroyed by delayed damage, cloud damage and lightning cloud damage. Objects marked indestructible should keep their Structure under every one of these damage paths, so the flag means what it says everywhere.

ApplyDelayedDamage, ApplyCloudDamage and ApplyLightningCloudDamage each check only that Structure is above zero before subtracting the incoming damage and then, once Structure reaches zero or below, starting the destruction branch. None of them look at UnableToDestroy. So an object with that flag set still goes down under these three kinds of damage. The fix is to add the flag to each existing Structure guard. Skipping the subtraction also stops the zero check from ever firing. An early return at the top would be the other option, but I don't want it: the damage notifier display and the TakingDamage broadcast should probably still fire, so the hit reads as landing even when the object can't break.

How other damage entry points in this file handle the flag still needs a look so they behave the same way. A test should give the object UnableToDestroy, call each of the three methods with damage greater than its Structure, and check two things: that Structure has not changed and that the destruction branch never ran.